When LibVLC fails to initialise, a video slide in the slideshow shows a blank surface and nothing moves on. The slideshow can stall on that video indefinitely. If the deck has image slides, failed videos should be skipped so the slideshow keeps running, as the existing log message ("videos will be skipped") already promises.

Right now, when `_vlcReady` is false, the video branch of the slide display assumes LibVLC is still starting up. It collapses `SlideImage`, shows a blank video surface, and waits for the ready path to show the slide again. When initialisation throws, the catch block only logs the error. Nothing ever sets the player up, so a video slide stays blank with no way forward. I need to tell "still starting" apart from "failed for good", so I'll add a `_vlcFailed` flag and set it in the catch block.

With the flag set, the video branch calls `AdvanceToNextSlide` instead of waiting, but only when the slideshow isn't paused. It also checks that the deck has at least one image slide, so an all-video deck doesn't loop through slides forever. The failure can happen while a video slide is already on screen. For that case, the catch block calls `ShowCurrentSlide` again, but only if the window isn't closed, the deck isn't empty, and the current slide is a video. Tests should cover three cases: a mixed deck skips videos after a failure, an all-video deck stays on a blank slide, and a paused slideshow doesn't advance.